Many buttons on the test form do nothing when clicked. In the info panel, "Date and time" and the four header and trailer buttons are inert. The whole "Date and time" group (Get, Set, Sync with this PC) does nothing. So does every button in the "Status" group, and the "Printer status" and "Fiscal status" buttons under "Generic command". They should call the printer library and show the result like the other buttons do. The header/trailer line box should also accept typed numbers outside 1–10, so the library's own range error can be tried. The new date/time box should start filled with a usable value.

In the form layout, each button is created through `Place`, and the last argument is the click handler. For everything in `_GroupBox3` past the first three buttons, that argument is `null`. The same is true for all of `_GroupBox11`, all of `_GroupBox7`, and the two status buttons in `_GroupBox9`. The controls render, but clicking them reaches no library call. The handlers belong in the partial class next to the existing ones, such as `btnDownloadPeriodDelete_Click`. The layout then only has to pass them in. I'm not going to attach events anywhere else.

Some buttons do the same job in two places, so I'll give them one handler. The "Date and time" button in the info group and "Get" in the date/time group both read the printer clock, and both get `btnDateTimeGet_Click`, which queries `ConsultarFechaHora`. The "Printer status" and "Fiscal status" buttons under "Generic command" get the same handlers as their namesakes in the Status group. That keeps one code path and one result format per library call, instead of near-copies drifting apart. The Status group buttons for operating mode, fiscal day and document open each map to one `ConsultarEstado` id. "Get status" reads whichever id is selected in `_cmbGetTypeStatus`. A small `Status` helper that names the id in the result line covers all of them.

The header/trailer line number comes from `_cmbHeaderTrailerNumber`, which today is `ComboBoxStyle.DropDownList` with items "1" through "10". With that style, the user can't enter anything outside the list, so the library's line-out-of-range error can never be exercised from the form. I'll switch it to `ComboBoxStyle.DropDown`. The list stays as a convenience, and a value like 11 can be typed and sent so the printer's error shows. The handlers read the combo's `Text` and parse it as an integer. Text that isn't a number would make that parse throw, so it needs a look. The header and trailer query handlers wrap `ConsultarEncabezado`/`ConsultarCola` in a lambda. `Query` would otherwise label the result with the lambda's compiler name, so I'll give it an optional display name.

The new date/time text box `_LblDateTimeNew` starts empty today. Its tooltip carries the format as a literal, "yyyy-MM-dd HH:mm:ss". I'll move that string into one constant on the form. That constant will drive the tooltip, the box's initial text (the current time), and the value "Sync with this PC" sends. If the format ever changes, those three uses then stay in agreement. Prefilling the box means "Set" works right away with a valid value, and the user can edit from there. Set and Sync both pass their text to `EstablecerFechaHora` through one helper. Malformed or impossible dates go to the library unchanged, and its error code and description are shown as returned.

Nothing else in the layout needs to move. Positions, captions and the other groups stay as they are. The remaining null handlers, such as Cut paper, the generic-command X report, Answer fields, Field count, Return code and the logo buttons, are out of scope here.

Tests should drive the form by control name. For header and trailer, set line 3 with distinct texts, read both back, then type 11 and expect the out-of-range result. For date and time, set a specific value and check it comes back through `btnGetDateTime`. An invalid date like "2031-02-30 04:05" should produce the invalid-date error. After Sync, `btnDateTimeGet` should report the current date and hour. For status, the checks should follow a document open/cancel and a repeated open. They cover the last error and its description, both generic-command status buttons, the selected `ESTADO_CONEXION` after disconnect, and a fiscal-day query that reports printer not connected.